In the updates status window, the flag that picks the window's initial width and minimum width is called `isPreview`, but it has nothing to do with preview mode. That misleads anyone editing the sizing logic. It should get a name that says what it describes, with no change in behaviour.

Right now the constructor sets `isPreview` to true when `request?.CheckResult` is non-null and `IsReachable`. That flag then gates `isBetaChannel`, which comes either from `PreviewTreatAsBetaChannel` or from checking whether `ResolveUpdateChannel()` equals "beta", ignoring case. Together they choose the initial client width (500 for beta, 400 otherwise, 540 when the flag is false) and the minimum width (440 or 360 when the flag is true). "Preview" is easy to confuse with the request's `PreviewTreatAsBetaChannel` override. It says nothing about the reachable-result case it actually stands for. I'll rename it to `isUpToDate`, the name chosen for the successful-check layout.

The rename is local. The condition, every width value and the rest of the sizing stay exactly as they are. It belongs with a wider naming cleanup in other pages, such as `_controllerListenToken` and `isLastPrimaryMenuRow`, but nothing outside this constructor reads the variable. A test would only need to pin the sizing outcomes: a null or unreachable result gives 540; a reachable result on beta gives 500 with a 440 minimum; a reachable result otherwise gives 400 with a 360 minimum.